Embedded resources served through the res:// scheme break once they are larger than a single engine read. The whole body gets written in one go no matter how much was asked for. Large scripts and pages come through truncated or corrupted, so big files cannot be served reliably. Any resource size should arrive intact.

Right now the read path in EmbedResourceHandler seeks the cached stream back to 0, copies the entire stream into the response with CopyTo, and reports bytesRead as __res.length. It does this whatever bytesToRead is. When the engine offers a buffer smaller than the resource, the handler writes past what was requested and lies about the count. Small files happen to work, and anything over one read does not. The stream is cached and shared across requests, so I can't just let its own position advance: another request could move it in between.

So I keep a per-handler offset, __pos. On each read I seek the shared stream to that offset, read at most Math.Min(bytesToRead, __res.length - __pos) bytes into a buffer, and write exactly what was read. Then I advance __pos by bytesRead. I am not keeping a private copy of the stream per request, because that would defeat the cache. The completion check around this branch probably still needs a look, so that it stops once __pos reaches the length. A test should load a resource of 70000 characters, larger than one engine read, and assert that the full body arrives unchanged.